The page base class exposes its core members under unreadable names, such as the language-refresh hook, the title setter and getter, the shell accessor and the dashboard accessor. That makes every settings, home and detail page hard to read and maintain. These members should carry descriptive names throughout the app, with no change in behavior.

The SettingsPage language hook is 쯚. It sets the page title from title.GetText() through base.쯒. If the panel exists, it clears it and adds three rows. Each row is captioned with the title of a fresh WatchLimitsPage, LogView or VersionPage instance, read through 쯪, and navigates through the shell returned by 쮜. The names give no hint of their roles. 쯒 is also reused for other overloads, which adds to the confusion. I rename on MainShellPage itself and not by wrapping. Wrappers would leave two names for the same member, and the overrides must match the base name anyway. The new names are ApplyLanguage, SetTitle, GetTitle, GetShell, PrepareToShow and GetDashboard.

Every subclass has to follow in the same pass. That includes DriverDetailPage, HomePage, the ShellPages import-list page, and probably other files as well. Only the base-page members are renamed. Members of the shell, like 쮄, 쯫 and 쯰, and the 쯨 helper overloads stay as they are. The shell's own 쯒, which receives a title or a number, also stays as it is. A build plus a check that page titles and navigation rows behave as before after a language switch should pin it down.